When the list of owned decoration avatars shrinks, the decoration bag slots past the end of the list keep showing their old icon, price, time, discount and selection markers. Players see stale items that no longer exist. Those empty slots should appear blank.

In DecorateBagItem.UpdateItem, the slot fills itself only when MyDecorateAvatar.Count is greater than zero and at least Index. In every other case nothing runs, and the existing comment even says leftover slots keep what they last showed. So if an item is removed or the list is reloaded shorter, slots with a higher Index still show PropIcon, ClothingPay, ClothingTime, DiscountObj, Ischoose and IsNewproduct from before. An empty list hits the same path, because the Count > 0 check fails.

The fix is an else branch that turns all six elements off. That way the existing fill path stays as it is and the slot GameObject stays active. I'm also updating the comment. OtherBagItem has the same flaw with MyOtherAvatar and its DecoratePay/DecorateTime fields, so it needs the same treatment. A test should shrink the list, including down to zero, and check that the trailing slots show nothing. It should then grow the list back and check that those slots show their content again.